The railway station crossing and the oasis pool reflections do not show up where they should. The station check and the oasis reflection pass each look for the wrong biome. Stations should be found in railway stretches and oases should reflect in the dunes, matching where those landmarks are actually placed.

Right now the station lookup uses landmarks.Find. It takes the first landmark whose style / 6 equals Biome.Ruins, whose seed % 4 == 3, and whose Route.Offset from the pet is under 36 * scale. If none is found, crossing is set to null. In the render pass, reflections only run when reflect is set, and then ReflectOasis runs for landmarks with style / 6 == Biome.Oasis and seed % 4 == 1. The biome set is being reworked across the project. Other files now use Dunes, Flowers and Coast, new SceneDepth names, and ElementKind.Mountain. So these two checks probably point at biomes that no longer hold those landmarks, and neither feature ever fires.

I am keeping the seed variants and the distance test as they are and changing only the biome each check keys on. Stations key on Biome.Railway and oasis pools on Biome.Dunes. I am not adding new landmark flags, because everything else still decodes the biome through style / 6. The oasis pass must still come last, since it samples shaded and reflected rows. The "ruins landmark" wording in the comment above the lookup probably needs updating as well. Tests should check three things. A Railway landmark with seed % 4 == 3 inside 36 * scale is picked as the station. A Ruins one is not. ReflectOasis runs only for Dunes landmarks with seed % 4 == 1.